The librarian's force barrier and living lightning views duplicate each other. Both carry the same availability check: the current unit must be a librarian with no psi power used this turn and enough psi points. Both also repeat the same tile selection and perform flow and the same refusal to be the default action. Only the psi cost, the tiles each power can take and the action each one creates actually differ. I want the shared behaviour in one place so each power states only what makes it different, and so the two cannot drift apart when the rule changes.

Today ForceBarrierActionView derives from ActionView and does four things. IsAvaliable rejects a null unit, a non-librarian, a unit with PsiPowerUsed set, or PsiPoints below ForceBarrierAction.PsiCost, and otherwise reports whether GetAvailableTiles returns any tiles. SelectAction refills usableTiles and highlights the tiles through ViewManager when there are any. PerformAction builds a ForceBarrierAction from actionData["tile"]. CanDefault returns false. LivingLightningActionView has the same body word for word, apart from its cost constant, its tile filter and the action it constructs.

I'm pulling that shared body into an abstract LibrarianPowerActionView that sits on ActionView. It has three abstract hooks: PsiCost, GetAvailableTiles(unit) and CreateAction(unit, tile). A template base suits this better than a static helper both views call, because each view already overrides the same ActionView entry points. Tile gathering is also not the one step that truly varies, so a helper would still leave four overrides per power. The existing private GetAvailableTiles becomes a protected override with its filtering unchanged, and PsiCost just forwards ForceBarrierAction.PsiCost. The System.Collections import only served Hashtable in PerformAction, so it moves to the base and leaves this file.

Behaviour should stay identical. The guard order is the same: the null check comes first, so GetAvailableTiles is never called with a null unit. SelectAction still clears usableTiles before filling it, and it still skips highlighting when the list is empty. PerformAction still reads the "tile" key and casts with as, so a missing tile reaches the action constructor as null, just as it does now. A test should confirm the following for both powers. IsAvaliable is false when power was already used, when psi falls one short of the cost, and when no tile qualifies. SelectAction fills usableTiles with exactly the filtered tiles. PerformAction hands ActionManager the right concrete action type.